Browser-based OAuth login in AgilityOAuth2 does not work. The browser opens a bare query string instead of a full address, so no login page loads. The user lookup also sends the wrong value as its token parameter. Users cannot sign in through the browser at all.

In the login flow I build a query of source, token and objectId and pass it straight to OpenBrowser. That is only a query fragment with no base address, so the browser has nothing to navigate to. The connection already exposes ConnectionAddress, so I'll prefix it with a "?" separator rather than introducing another setting. Polling still uses source and token as before. I should check whether ConnectionAddress can already end in a path or carry its own query, because a second "?" would break the URL.

In the user-fetch method, the query is built as "?token=" plus source, while the Authorization header correctly uses token. That looks like a copy slip, so the query should carry token too. A test should check that the opened URL starts with the connection address, and that the user request's query and bearer header carry the same token.